Replaying a level and scraping through on the 1-star path wipes out the better star rating stored from an earlier run. For example, a level already at 3 stars drops to 1. A lower-star clear should never lower the saved best, because players lose progress they earned.

In the level-completion logic, the 2- and 3-star paths first check the stored value with getStars and only write when it is lower. The 1-star paths for levels 1 through 6, 8 and 9 call setStars(n,1) with no check, so a weak replay downgrades the record. Level 7 has the opposite mix-up: its else branch sets starsWon=1 only inside the getStars(7)<1 guard, so the result screen shows no star when a record already exists. I'll guard each unconditional write with getStars(n)<1. For level 7 I'll move starsWon out of the guard so the display always reflects this run, and I'll update the stale comments.

In the result tests, I'll add two cases. First, preset Level1Stars to 3, finish level 1 with a timeDur that lands on the 1-star branch, and assert it stays 3. Second, preset Level8Stars to 2 with Level8M1 set, lose down to one life, and assert the stored 2 survives. I'll probably also scan the later levels for similar unguarded writes.